Two places in the test harness copy each part's res folders into the Unity run folders, and they do it with the same file-by-file loop written out twice. One is in the editor boot test setup and the other is in the helper that copies StreamingAssets and Resources. The copy behaviour should live in one place so the two stay in step and a fix to one reaches both.

Right now the test class carries a private static Copy(from, to). It returns early when the source directory is missing. Otherwise it walks every file recursively, rebuilds the relative path under the target, creates the directory and overwrites the file. The boot setup calls it for res/Assets into Application.dataPath and for res/StreamingAssets into Application.streamingAssetsPath, for each of 001_LansaVio, 002_CourseList and 003_U3dHotfix. Frames.CopyStreamingAssets has an inline copy of the same loop, driven by a SelectMany over tuples. The two copies can drift apart.

I'll move the loop into Frames as a public CopyDir, since Frames already owns RepoDir and the copy helper. CopyStreamingAssets becomes a plain per-part loop calling CopyDir twice, and System.Linq can go from that file. The test switches to Frames.CopyDir and its private Copy goes away. Behaviour should stay the same: a missing source still returns without error, and existing files are still overwritten. A check worth keeping is that nested files land at the same relative paths, and that a part without a given res folder is skipped.